Pedestrians on sidewalks do not turn round properly at the end of their road. A walker that reaches the last point of a sidewalk should reverse, head back to the previous point and walk the other way. We need this behaviour and a test that covers it in Blockburg.

Today NextWaypoint treats the road as a plain index range. It moves currentWaypoint up or down by one. When the index runs past either end, it flips reverseDirection and jumps to count - 2 or 1. This relies on the list order of Waypoints.waypoints and ignores the links that waypoints themselves carry. On the CityBuilder-built sidewalks those links are never set, because the points are spawned with no Waypoint component. I want pedestrians to follow GetNextWaypoint or GetPreviousWaypoint from the point they just reached. When that returns null, they flip direction and take the other neighbour. The index then comes from IndexOf on the list.

That means CityBuilder must attach a Waypoint to each point on "Waypoint"-tagged roads and chain previous and next. One edge case remains: a road with only one point. There both neighbours are null and IndexOf would give -1, so that case probably needs a look. The test puts a walker at index 3 of Sidewalk_North, waits, and checks three things. The walker should be reversed, at index 2, and have an x position between 20 and 22.